The book scraper does not record click counts or word counts for books, because those fields are read from nothing. Downloaded chapter text also keeps literal "\n", escaped quotes and "\uXXXX" sequences instead of real line breaks and characters. Both should come out correct and readable.

In the loop over the table cells, the branches for "点击数" and "字数" call SetClickCount and SetWordCount with hrefNode. hrefNode is only assigned in the earlier branches that handle link cells, so in these branches it is still null and the counts never get set. The value sits in the cell itself, so I pass tdNodes[i] to both setters. I still need to check that those setters read the node's inner text and tolerate extra whitespace or label text, because they probably expected an anchor node before.

The chapter content comes back as a JSON-ish string. The code strips the wrapper by hand and turns literal \r into a space, but it leaves \n, escaped quotes and \u escapes in place. I add replacements for \n to CRLF and \" to a plain quote, and a Regex replacement that decodes four-hex-digit \u sequences into characters. All of these run before the <br> handling. I would rather do this than switch to a full JSON parser, because it keeps to the existing string-replacement style. The trade-off is that escaped backslashes such as \\n can be decoded wrongly. Regex must be imported in the file.

Tests should check that a row containing 点击数 and 字数 fills both counts. They should also check that content with "\n", "\"" and a "\u4e2d"-style escape decodes into a line break, a quote and the matching character.